The comment above the swipe button's visibility binding in the detail view is misleading. It says unread entries show an empty swipe row, but unread entries are the ones that show the button. It should say which entry shows the button and why, so readers don't misread the refund swipe.

The swipe button's IsVisible is bound to the entry's IsRead through the template's VisibilityConverter. The comment above that binding claims visibility simply follows IsRead, so unread entries get an empty row. But the converter inverts the value. An unread entry is therefore the one that shows the "Back" button, and read entries show the empty row. The unread entry is the newest charge, the only one that can be refunded, so the button belongs exactly there. The code behaves as intended; only the explanation is backwards.

I am correcting the comment rather than the binding or converter. Changing either would hide the refund action on the one entry that needs it. The new wording names the inversion and the business reason, so nobody "fixes" the binding to match the old text. Nothing else needs to change. If I add a test, it should pin that an entry with IsRead false gets a visible button and one with IsRead true does not.